The field that holds the current device plug position is named mDeviceCount, but it stores a loop index, not a count. That misleads anyone reading the key-building code. Related names such as arrHash and objtemploopback are just as unclear. Rename them so each name says what it holds. Behavior must stay exactly the same.

In the loop over deviceplugsNodeItems, mDeviceCount is assigned iplugCount, the position of the plug being processed. When the key path is rebuilt from keyBaseFullpath, the segment at position 2 gets '[' + mDeviceCount + ']' prepended. So the value is an index into the plug list, and the name "Count" suggests a total, which could send a reader looking for an off-by-one that isn't there. I am renaming it to mDeviceIndex at the declaration, at the assignment, at the case 2 use, and in the example comment. The comment still describes "A[3]B[2]C".

While I'm here, I'm also renaming arrHash to arrIndexes, since it is an ArrayList of the numeric indexes parsed from mIndexedData keys. I'm renaming the objtemploopback parameter to htIndexedData, including its XML param doc. These are pure renames with no logic change. A compile plus a check that the generated keys and tree node names come out unchanged should be enough. I still need to search the rest of the project for any remaining references to the old names.